When an alarm record is built from timestamps whose Kind is Local, its LastChangingTime and LastAckTime end up as default values instead of the real times. Those times are lost or show up wrong downstream. Local timestamps should be kept and stored as the matching UTC instant, the same as Unspecified and Utc inputs already are.

The constructor checks each incoming DateTime's Kind. Unspecified is relabelled as UTC with DateTime.SpecifyKind, and Utc is assigned as is. A Local value matches neither check, so LastChangingTime and LastAckTime keep their default value. The existing comment even says so. Any caller passing DateTime.Now, or a value parsed as local, quietly loses the timestamp.

I'll add a third check per field for DateTimeKind.Local that assigns ToUniversalTime(). That converts the instant properly, unlike SpecifyKind, which would keep the clock reading and shift the instant by the offset. Every stored time is then UTC-kinded, which the rest of the code probably expects. The Unspecified handling stays as it is, and I'll update the comment to match. Folding the checks into an else chain or a switch would be tidier, but separate ifs stay closest to the current style, and since the Kinds exclude each other the result is the same. A test should pass a Local value for each field and assert Kind is Utc and the instant equals the input's ToUniversalTime(). It should also check that Utc and Unspecified inputs behave exactly as before.